The comment above the connection-change notification in the setup view model names events, ccConnect and ccConnectIgnoredForNonSelectedServer, that do not match what the code raises. Anyone reading it gets a wrong picture of how listeners learn about selected versus non-selected server changes. It should describe the real behaviour.

The code here switches the displayed form to the license config view, sets PresentedUserControl, and then raises ConnectionChangeType.cctSelectedConnectionStatusChanged through GCoreObjectsManager.RaiseConnectionChangeEvent, but only when IsGCoreObjectSelected reports that changedConnection.Alias is the selected object. The comment above it still talks about a ccConnect event and a ccConnectIgnoredForNonSelectedServer variant. Neither name appears in the condition or the call, so the comment is stale. I only rewrite the comment and leave the logic alone: the selected-status change fires for the selected server, and any other server gets an ordinary connection status change, so listeners can keep their current view.

The rest of the sentence stays as it is. I still need to check that the non-selected path really raises a plain status change, probably somewhere near this branch or in GCoreObjectsManager, so the new wording holds. I also need to search for any other mention of the old names in comments or docs. Nothing behaves differently, so no test needs to change.